When an update request editor's code picks an institution for an institution unit, the view bound to that unit doesn't update, so the screen shows stale data until it is reloaded. Views bound to a unit should refresh as soon as its institution is set, the same way the related editor objects should.

Today InstitutionUnit is a plain object with auto-properties. When the editors' code assigns Institution, for example after a user picks one or a lookup fills it in, nothing tells a bound view, so the displayed institution keeps its old value. The fix is to have the class implement INotifyPropertyChanged. Institution gets a backing field and a private Set helper that raises PropertyChanged with the caller's member name, and only when Equals reports a real change. That keeps repeated assignments quiet. I'm only doing this for Institution, not every property, because it's the one the code changes behind the view's back. Id, Name and Address stay as they are.

The same change is needed elsewhere. Institution, Workplace and Person get their own copies of the same Set helper. InstitutionUnitRequest needs to announce CurrentUnit when it's replaced, so UpdateRequest gets a protected RaisePropertyChanged. Json serialization should be checked, since the event field and the new backing fields probably aren't serialized. A test should subscribe to PropertyChanged and check three things: setting a different Institution raises the event with "Institution", setting the same instance again doesn't, and the getter returns what was set.